Generating the sub-version update script can fail with a null reference. The module-description mapper used to turn module list entries into module values is never created in this helper before the version branches run. The script should generate for any listed version and module list.

In GetSubVersionScriptBySubRelNo I already create tsh up front, because Get2215Point1TablesScript needs it. The _eth field, an EnumsDescHelper that maps module description strings to GALBEVIKModule values, is declared but never assigned here, so any version branch that resolves modules probably dereferences null. The same gap exists in ModuleWiseProceduresHelper. There, the fix creates _eth at the start of each public entry point rather than relying on callers. I'll match that by creating a fresh EnumsDescHelper next to tsh on every call, so no branch can see it unset. Creating it per call, not once lazily, keeps each call independent. I'll also update the field's comment to say this.

A test should call GetSubVersionScriptBySubRelNo on a new instance with a version whose branch maps modules, and check that it returns a script without throwing. A second test should check that an unlisted version still returns an empty string.